Every CRUD "first page" loader hard-codes page 1 and a page size of 25 when it calls a model's ALL query. Changing the default page size means editing dozens of files, and they can drift apart. These loaders should take their first-page defaults from one shared place.

Today the parameterless VehicleOvernightParkingFeeAAttachmentType method in CRUD calls the model's ALL with an empty filter, page 1 and size 25, then runs the result through Utils.V and the DTO mapper. The same literal pair of 1 and 25 is repeated in many other loaders, including EmployeeSkills, Software, Wedding, Poll and ParkingAttendant. The project also has more than one Utils namespace, so some call sites reach it as MyCode.Utils or MM.Utils. I will keep the values in the shared Utils as PageNumberDefault and PageSizeDefault and change each call site to use them. That beats a per-file constant or default parameters on ALL, because it leaves one place to change.

In this file, Utils already resolves to the class that provides V, so the new members need to be reachable through that same name. I still need to check that in every file I touch, Utils resolves to the class that holds the defaults. The defaults should keep the values 1 and 25 so behavior does not change. The by-id overload builds its own query and does not page, so it stays as it is. A test should check that the first-page loader still asks ALL for page 1 with 25 rows.